When VVXServer hangs while still holding its watchdog port open, VVXService's health check waits on it with no limit. The hung server never gets counted as failing, is never killed and restarted, and stopping the service can stall behind the stuck check. I want the health check to give up on an unresponsive VVXServer quickly enough to count it as a failure, so that a hung server gets killed. Stopping the service should also finish promptly and leave no VVXServer processes behind.

The health check in VVXService makes a socket, calls a blocking Connect to the watchdog endpoint on Socket_Port, sends the message and waits for a reply. None of these steps has a timeout. A server that refuses or resets the connection already fails fast, which is what the existing KillsVVXServerThatKeepsFailingTheHealthCheck test covers. A server that is listening but frozen is different: the kernel can still complete the handshake, and the receive then blocks forever. That one check wedges the watchdog. Later 5 s ticks cannot do their work, and stop probably waits on it too.

The fix is to bound each step. I set ReceiveTimeout to 2000 on the socket. I replace Connect with BeginConnect plus a WaitOne(2000), and throw a TimedOut SocketException when the wait runs out, so the existing catch path records SR_NOK. Each bound sits under the 5 s tick, so a check finishes before the next one starts. I considered a single overall timer around the check, but per-operation limits reuse the current error handling and need no extra threads.

The test needs a truly hung process, not a refused connection. It waits until /proc/net/tcp shows 127.0.0.1 listening on the port, then sends SIGSTOP to the only VVXServer. It should check that the watchdog kills that process within 20 s. It should then hang the replacement server and check that StopService completes and Servers() comes back empty. Because that test needs the port too, I move its parsing from VVXServer.exe.config up to a static field.